The role and permission management endpoints (listing roles, a role's permissions and role assignments, the fail-safe flag, and adding, editing, moving and deleting roles and assignments) are still gated by the old broad "Admin" UI permission. We are replacing the coarse UI permissions with finer-grained ones, and other controllers, such as licensing, nagware and user search, are being moved over too. Access to this area should depend only on the dedicated permission for configuring roles and permissions. That way it can be granted or withheld on its own, without bundling it with full administrative rights.

Every action in this controller carries ALRADEXAuthorize(UIPermissionType.Admin). That covers the read-only queries (GetAllRoles, GetPermissionsForRole, GetAllRoleAssignments, IsFailSafe), which also have an OutputCache attribute with Duration = 0 and NoStore = true. It also covers the mutating ones: AddRoleAssignment, EditRoleAssignment, DeleteRoleAssignment, MoveAssignment, RemoveRoleInAssignment, AddRole, EditRole and DeleteRole. So today the only way to reach the roles and permissions dialog is to hold Admin. Under the new permission model, Admin is too blunt.

The need comes from the wider change to the permission set. The other controllers move from legacy values to task-oriented ones. Nagware goes from ModifyAll to ConfigureSettings, licensing goes from LicensingDialog to ConfigureSettings, and user search goes from Delegate to ModifyPolicySettings. This controller is the roles-and-permissions editor, so the natural fit is UIPermissionType.ConfigureRolesAndPermissions. I need to confirm that value exists in the UIPermissionType enum and that the ALRADEXAuthorize attribute resolves it the same way it resolves the other new values. If the enum member is added in the same piece of work, its resolution has to be wired up as well.

I considered splitting the controller so the read-only queries use a weaker "view" permission and only the mutations need the configure permission. The code invites that, because the getters are already distinguished by their OutputCache attribute. But the screen is used as a single editor, and the getters exist only to populate it. A split would also need a permission that nothing else in this effort introduces. Keeping every action on one permission mirrors how Admin was applied uniformly before, and it keeps the dialog from half-loading for someone who can see it but not use it. So each attribute argument changes and nothing else does. The action bodies, the CallHandlingJsonException wrapping and the caching attributes stay as they are.

IsFailSafe is the edge case I want to think about. If the fail-safe path, or the default role definitions, grant Admin but not the new permission, an existing installation could end up with nobody able to open the roles editor, and that is exactly the tool needed to fix it. I need to check how the role-to-UI-permission mapping treats ConfigureRolesAndPermissions, both for the built-in administrator role and in fail-safe mode, so that existing administrators keep access after upgrading. The client-side code that decides whether to show the roles dialog probably checks Admin as well. It needs a look so the menu entry follows the same permission, or users will see a dialog whose calls are all rejected.

Beyond this file, the remaining users of the retired values (Admin, ModifyAll, Delegate, LicensingDialog) across the controllers should be searched for, so the migration is complete and consistent. Any that remain should be deliberate.

For tests, I want to pin down three things. A user holding only ConfigureRolesAndPermissions can call every action in this controller. A user without it is refused on each action, including the read-only ones and IsFailSafe. Holding ConfigureSettings or ModifyPolicySettings does not grant access to this controller. A test for the upgrade or fail-safe scenario should also confirm that the built-in administrator role still reaches the roles editor.